Today the employee-selection logic behind the "insert Dienstnehmer" toolbar button sits inline in FormBase's click handler. We want FormBase to be a partial class, with that selection step living in a separate partial file. The base form then stays focused on its save and journal flow, and the DnSelect dialog handling can be maintained on its own. Behaviour for users must not change.

Right now tsbInsertDn_Click builds a DnSelect with the project prefix from _art.Substring(0, 2), GetDienstgeberId() and GetDgVstrId(), and the false flag. It shows the dialog modally with this as owner. It calls InsertDienstnehmer only when the result is OK and SelectedDn is not null. The work is to make FormBase partial and have the handler delegate to a partial method, WaehleDienstnehmer. The body moves verbatim into a new partial file, so the dialog's arguments, the OK and null checks, and disposal through using all stay as they are. The new file probably has no using for System.Windows.Forms, so DialogResult needs its full name there.

A partial method rather than an ordinary private or protected one is deliberate. It is implicitly private and returns void, which fits a click handler. One catch: if the implementing file is left out of a build, the compiler silently drops the call and the button does nothing. The project file needs a look to confirm the new file is included. A test should pin down that clicking the button still opens DnSelect. It should also check that InsertDienstnehmer runs only for an OK result with a non-null selection, and that nothing is inserted on cancel.